Collecting cash is supposed to speed up the gun: every time the cash total lands on a multiple of 10, the fire rate drops by 0.1, but never below 0.2. At present, picking up more cash can push the fire rate past that floor. It should stay at 0.2 however much cash is collected.

In HudScript, a cash pick lowers Constants.gunFireRate by 0.1f when the total is a multiple of 10 and the rate is above 0.2. The rate is a float, but 0.2 in that check is a double literal. The float nearest 0.2 is slightly larger than the double 0.2. So once the rate has reached about 0.2, the check can still pass, and the next multiple of 10 takes it down to about 0.1. Repeated 0.1f steps can also drift a little, which adds to the problem.

I could write the check as 0.2f, but that still relies on exact float results. Instead I keep the guard and set the new rate to Mathf.Max(0.2f, rate - 0.1f), so the rate can never land below the floor. I also update the comment to match. The HUD test continues from a total of 17 and a rate of 0.4. It adds picks of 3, 10, 10, 10 and 10, so the total passes 20, 30, 40, 50 and 60. The test then checks that the rate rests at 0.2 to four places.